When a workspace holding the instruments info panel (INSTRUMENTDETAILSPANEL) is saved and then loaded again, or a new session starts from it, the panel no longer shows the instrument it showed before. The user has to pick the symbol again each time. Other symbol-linked panels already remember their instrument across a workspace round trip, so this panel is the odd one out. After saving and restoring, the panel should come back showing the same instrument, just as the other symbol panels do.

The panel's settings go out through a property list built in the Properties getter, and come back in through its setter. Today that list carries the commission and rebate items, written as hidden PropertyItems, but nothing about the instrument on display. The shown instrument lives in this.anyj.Value. The workspace keeps a panel's settings from these properties, not from XmlSettings, so anything missing from the list is lost. That is the whole cause. The instrument is simply never written, so a restored panel has nothing to link to.

My fix is to write the instrument into the same property list, as a hidden "symbol" item. I format it with CachedInstrument.FormatName, which is probably the form the other symbol panels use. On the way in, I find that item with PropertyItem.Find and pass CachedInstrument.ParseName of its value to SymbolLinking_In. Going through SymbolLinking_In, rather than setting anyj directly, lets the panel load the instrument the same way it does when a user links a symbol. I could instead put the symbol in some XmlSettings-specific override, but the workspace reads Properties. That path would leave the real bug in place.

There are a few edge cases. When anyj.Value is null, no symbol item is written, so an empty panel stays empty. When an older workspace has no symbol item, Find returns null and nothing happens. The setter body runs inside a try with an empty catch. So an unparsable name is swallowed and cannot break loading, though it also fails silently. I place the symbol handling after the rebate items, so those are already applied when the instrument links. The instrument may resolve only after the connection's cache is ready. The test should allow for that by waiting rather than checking at once.

The test connects to the test server, creates an INSTRUMENTDETAILSPANEL through AccessControl, and links XYZ. It waits until getInstrument() reports XYZ. Then it takes GetXmlSettings(true, true, false), feeds it to a second panel's SetXmlSettings, and calls ReInitialize. It pumps the UI message loop until the restored panel shows XYZ, failing after a timeout. The panel needs the theme loaders set up and myDesignMode off, so a small helper does that first. Cleanup disposes both panels and disconnects all connections.